The password prompt has no shared place to leave its outcome, so whichever form opened it cannot tell whether the right password was entered or the prompt was cancelled. Module1 also carries native declarations that nothing should rely on. Callers need that outcome, and the module should shed the dead weight.

Module1 already holds the shared state for modal dialogs, such as OpConcluido and OpTipoAtu next to it under the modomenu comment. The password prompt has no matching flag, so the caller has nothing to read after the dialog closes. I'll add a public Boolean beside OpConcluido rather than pass a result through the form instance, because the existing pattern uses module flags. The password form and its callers still need a look so they set and read it consistently. A test should pin down that a wrong password, a cancel and the right password each leave the flag as expected, and that the field it guards stays locked until the right one.

The Kernel32 SetErrorMode and user32 ShowCursor declarations go too. ShowCursor is declared with Long, which in this language is 64-bit, so its signature is wrong anyway. Both are probably unused, but I need to search the project before dropping them. The SEM_ constants stay; whether anything still reads them is worth checking.